When the photon firer trap completes a round, the follow-up traps fire once for every emitter that finishes, so a single round can trigger them several times. Each round should trigger the follow-up traps exactly once, however many emitters report finishing.

Right now OnFinish runs once per emitter that finishes, and the doc comment says so outright. On every call it re-enables the collider `co`, sets `mainLight.color` to black, and invokes `onFinishTrigger` when that is set. With several entries in `PhotonFirers`, every follow-up trap gets triggered once per emitter in the same round. The collider and light updates repeat harmlessly, but the repeated follow-up triggers are the bug.

I'll add a per-round boolean to the manager. OnFinish returns early if it is already set and sets it on the first call. Trigger clears it alongside disabling `co` before it fires the emitters. An alternative would be counting finishes and acting on the last one. That needs the number of emitters that actually report, which I'd rather not depend on, so acting on the first message is simpler. The doc comment needs updating to match. A test should trigger a round with several emitters, have each one finish, and check that the follow-up fires once. A second Trigger should then allow another single firing.